In the Web Backup window, choosing a web backup whose file already exists locally and answering Yes to "Overwrite local Backup?" deletes the local copy before the download starts. If the download then fails, for example because the web service went down after the list was read, the user ends up with neither copy. The local backup should stay in place until a replacement has actually arrived, so that a failed download loses nothing.

Right now, once the user confirms the overwrite, the form deletes CPOSConfig.BackupPath + sFileToDownloadFromWEB and then calls FormatFormForCommenceTransfer and starts the transfer. The download code opens the target with FileMode.CreateNew, and that throws if the file exists. So the early delete is what makes an overwrite work at all, and it is also what loses the backup when GetDocument fails. I could download to a temporary file and swap it in afterwards, but there is a simpler fix. Drop the delete in the form and open the target with FileMode.Create. GetDocument already runs before the FileStream is opened, so a failed fetch throws before the local file is touched. Truncation only happens once the bytes are in hand, and the user has already been asked. The stream still isn't closed if Write throws, so a write failure can still leave a truncated file; that needs a separate look.

The test goes in the existing backup test, after the local backup is made. It opens frmWebBackup, selects that file in lvWEBFiles, and points CPOSConfig.UrlMMdbBackup at an unreachable address. A timer clicks Yes or OK on any CMessageBox, the test clicks cmdFromWeb and pumps events until the button is enabled again, and then the URL is restored. It asserts the local backup file still exists.